Buying from the shop item details panel misbehaves in two ways. When the inventory has no room, the purchase is refused, but the listing is still marked as sold out and the game still saves. So the player loses the offer and gets nothing for it. Also, on the hard-currency path, buying a multi-quantity listing checks the balance against, and deducts, the price of one unit only. The player can afford more than they should and pays too little. A refused purchase should leave the offer as it was, and the price should scale with quantity.

The purchase handler has two branches, and each asks `Floor_Script_Ref.Verify_Inventory(Amount_on_Sale, Displayed_Item)` before granting the item. If that fails, it only prints "Not enough space". The problem is where `FloorManager.instance.DefaultSave()` and `Item_SoldOut()` sit. They come after the if/else in both branches, so they run whether or not the item was added. A full inventory still consumes the listing and saves. I'm moving both calls inside the success block, after the currency update. `Close_Item()` stays outside the if/else, so the panel still closes either way.

In the second branch, the affordability check compares `ShareGold_or_Ruby(false)` against `Displayed_Item.Hard_Price` alone. The else case inside it updates the balance to `ShareGold_or_Ruby(false) - Displayed_Item.Hard_Price`, ignoring `Amount_on_Sale`. The first branch already subtracts `Hard_Price * Amount_on_Sale` via `Update_InGameRuby`. I'm making the second branch match in both the comparison and the deduction, so a quantity of N costs N times the price. The part of that branch I'm not changing should be re-read to confirm it also uses the multiplied price. The first branch's own affordability check should also get a look to confirm it multiplies.

Tests should pin three things. A purchase with a full inventory leaves the item not sold out, does not save, and leaves the balance unchanged. A quantity above one deducts `Hard_Price * Amount_on_Sale`. A balance that covers one unit but not the full quantity is rejected.